The shared test base for the game's scene tests cannot yet check whether an object is active, which texture a mesh uses, or whether two positions match closely. It also has no short way to drive a vehicle into a numbered run of objects. Upcoming menu, level and driving tests need all of these, and without them each test would repeat the same lookups.

The abstract GameTest base already wraps Player.Find with Obj, Get<T> and Label, and new test classes (LevelTests, MenuTests, DrivingTests) build on it. Those tests keep asking the same questions. Is a dialog or panel active? Which ground texture does each Patch mesh show? The base has no helpers for these, so I'm adding Shown, which reads activeSelf (the object's own flag, not its active state in the hierarchy), and TextureOf, which reads the MeshRenderer's sharedMaterial.mainTexture name.

Float positions drift under physics, so exact equality on Vector3 would be flaky. Near instead asserts that the difference has magnitude below 1e-3 and prints both vectors when it fails. EnterEach sends one "enter mover prefixN" command per index through Run, starting at from and covering count objects, so collection-style tests don't need loops. Any test that uses these helpers should fail clearly when an object is hidden or a texture differs.